Constraint columns are still read from an unmanaged native structure, while the rest of the metadata model now loads from and saves to the environment XML. They need to load from their XML element like everything else. Also, a cloned constraint loses a column rename: the clone carries the name the column had when it was loaded, not its current name.

Today OdxConstraintColumn has an unsafe internal constructor that takes a constraintColumn pointer and passes it to UpdateData. The other model classes, such as OdxDatabase, OdxIndex and OdxEnvironmentNode, now take an XmlElement and read their own element. So I change the constructor to take System.Xml.XmlElement and drop the unsafe modifier. UpdateData then has to read the column number and name from that element. OdxConstraint also needs to pass each constraint column's element where it used to pass a pointer, and that still needs checking.

Clone sets the target's Column to null and copies m_name, so the name is resolved later when UpdateReferences runs against the new table. But m_name holds the name from when the column was loaded. If the column was renamed since then, the clone resolves the old name and does not find the column. I take Column.Name when Column is set and fall back to m_name when it is null, which covers a constraint that has not been resolved yet. The doc comment needs updating to match. A test should rename a column, clone its table, and check that the cloned constraint resolves to the renamed column.